The screen scenarios for the environmental appointment sector no longer line up with the rest of the application. The named argument they pass to the listing call is not the one it accepts now. The legal calendar, field staff and waste declaration screens also expect their selection parameters as "tesis" and "gorevli", not the old "_id" suffixed names. As a result the scenarios either fail to build or open those screens without the intended site or staff member preselected. The scenarios should use the current parameter names so each one shows the specific site or staff member it was designed to show.

The scenario producer in CevreTerminProSektoru yields one EkranSenaryosu per interesting screen state. For the legal calendar it looks up the first site with cil_kapsam "ek1" and the first with "ek2", ordered by "id ASC" and capped at one row. It finds the first personel row whose kullanici_id is not null for the field screen. For the waste declaration report it picks the tesis_id with the most atik_hareket rows. Today the lookups pass `limit: 1` to app.Listele, and the anonymous parameter objects carry `tesis_id` and `gorevli_id`.

The listing helper's row-cap parameter is probably named `sinir` now, matching the Turkish naming used everywhere else, such as Kosul. A named argument `limit:` would then stop compiling. The screen and report definitions for "s:yasal-takvim", "s:saha" and "r:atik-beyan" probably read their selection from keys called `tesis` and `gorevli`. A scenario that still sends `tesis_id` would be silently ignored, and the screen would render its default, unfiltered state. That is worse than a build break because the captured output looks plausible.

I want to fix this at the call sites rather than add an alias on either side. Keeping both `limit` and `sinir`, or having the screens accept both key spellings, would leave two names for the same thing and hide the next drift. I keep the queries, ordering and conditions exactly as they are, so the same rows are chosen. Only the argument name and the parameter keys change. The donem-based scenarios already use the right key and stay as they are. The note about ties in the most-movements query still holds, because I'm not touching that SQL.

I still need to check the other sectors for `limit:` arguments and `_id`-suffixed scenario keys, since they probably drifted the same way. A test should load fixture data with one ek1 site, one ek2 site and one staff member with a linked user. It should then assert that each scenario's parameters contain `tesis` or `gorevli` set to the expected id. Ideally it also checks that the rendered screen actually reflects that selection, not the default view.